The component attributes across the installation manager are written inconsistently. Some pass the lifetime positionally, some name it, one uses a `scope:` name, and a few use lifetime values like Shared, PerInstance or PerResolve. There are also leftover unused usings. I want every component to declare its lifetime the same way, with a supported value, so registrations are predictable and easy to read.

ProductHelper is marked with a Component attribute that passes ComponentLifetime.Singleton positionally. Its summary says it is meant to be a singleton so the products cached in allProductsByVersion are reused, so the lifetime itself is right. Only the form is out of line. I am writing it as `lifetime: ComponentLifetime.Singleton` to match the named-argument form the rest of the project is moving to. Using the named form everywhere makes the intent obvious and keeps a stray `scope:` style from compiling against the wrong parameter. The `IxvaTro.Common.Primitives` using looks unused here, so I am dropping it. It still needs a build to confirm nothing in the file depended on it.

Other files need the same treatment. The Shared lifetime maps to Singleton, and PerInstance and PerResolve map to Transient. Those are real lifetime changes, so someone should check that the affected view models and OnlineCheckHelper behave correctly with the new sharing. A test that resolves ProductHelper twice and gets the same instance would lock in the singleton behavior the cache relies on.